The test helper that simulates a player's touch fires pointer events on any visible object, including ones inside a menu window that another window of the menu stack covers. Tests can therefore pass by pressing buttons a real player could never reach. A touch on a covered window should fail the test with a clear message.

Today `TestRun.Touch` finds the target under `root`, asserts it exists and is active in the hierarchy, and then dispatches pointer down, up and click through the current event system. It never asks whether the target is covered by a window higher in the menu stack. A popup left open by mistake, or one that is expected to close but doesn't, goes unnoticed: the next touch on the hall still lands. I'll read `UIBattle.Instance.GetMenuUIStack()`, treat every entry except the last as covered, and assert that the target is not a child of any of them. The failure message names the top window. When `UIBattle.Instance` is null, I use an empty list so the check passes and touches outside a battle UI keep working. I'll also update the doc comment to say this.

I'm not simulating a full raycast. Checking against the stack is simpler and matches how the menus layer. The stricter check has consequences for existing tests. In the village test, after the convert, the next touch is `ResetTabToggle`. That test must now wait until the `ConvertPopup` is gone before touching it, which also makes the test pin down that the server's answer closes the popup.